The workbook package code has several local variables with meaningless names such as num and num1. They appear in the code that writes sheet entries, the code that reads pivot cache entries, and the loop that scans zip entries during load. Anyone reading or debugging these methods has to work out what each counter or value stands for. I want these locals to have names that say what they hold: a sheet id, a pivot cache id, an entry index. Behaviour, output and file format must not change. This is a readability cleanup only.

Right now WriteSheets keeps an int called num that starts at 0 and is incremented once for each chart sheet part in this.charts. Its string form is written as an attribute on each sheet element, next to the chart name and the relationship id taken from chartRelationIds at the same index. So num is the running sheet id handed to each chart sheet. In ReadPivotCache, num is a uint parsed from a reader attribute, then passed with a relationship id to pivotCaches.Add, which makes it the cache id. In Load, num1 is the loop index over package.ZipFile entries. It is used to get each entry's file name and to add matching entries to dataSource.

Nothing here is broken. The problem is only that a reader cannot tell what each local means. The element and attribute names come from StringDecoder.Decode over XorString calls, so they are not readable and do not help with meaning either. The role of each variable has to come from how it is used. I plan to name them sheetId, cacheId and entryIndex, which matches how the code uses them. The same cleanup is happening in the string record reader, where num-style locals become runsOffset and celCol2, so the naming style stays consistent.

I am keeping the change to plain renames on purpose. I could start counting sheetId from 1, or drive the attribute from index + 1, but that would mix a behaviour question into a cosmetic change. It would also need checking against however the worksheet ids are assigned after the chart loop, which is further down the method. The decoded-string calls, the condition on SheetVisibility, and the long chain of IndexOf checks in Load also stay exactly as they are. Every decode call keeps its arguments, and the NumberStyles.Integer parsing of the cache id is unchanged.

The edge cases are about scope. Each new name must not clash with another local in the same method. In WriteSheets, sheetId probably carries on into the worksheet loop after the chart loop, so every later use of num in that method needs the rename too, or the code won't compile. I'll check the remainder of WriteSheets and Load for other uses of num or num1 before finishing. In Load, entryIndex is scoped to the for loop, so only the two indexer uses inside it change, and externalCount is untouched.

For tests, the output of writing a workbook should be byte-for-byte the same as before. In particular, the sheet id attribute values for chart sheets should still come out as the same sequence. A round trip that loads a package with pivot caches should register the same cache id to relationship id pairs. The dataSource entries collected during load, and the external count, should also match what they were. An existing round-trip test over a workbook with chart sheets and pivot caches probably covers this already, so a clean build and that test passing is enough.